The target systems list misbehaves around its size limits. Typing one entry past the trial limit into the new row and moving on can throw from the grid and leave it unusable. Pasting exactly 50 names copied with Copy All (so the text ends in a newline) warns about the limit even though everything fits. With a maximum count set, the warning appears on reaching the cap rather than on going past it. A Standard licence should also cap the list at 100. Each limit should warn only when the list is actually exceeded, trim the list back, and leave the grid working.

CountRows runs from the RowsAdded handler unless IsAddingRows is set. When the trial grid has more than 51 rows, counting the new-row placeholder, it shows the message first and then removes rows from index 50 until 51 remain. The MaxCount branch does the same, but it tests RowCount >= MaxCount + 1. That means it warns as soon as there are exactly MaxCount entries, while its own removal loop, which uses >, finds nothing to take away. The trial branch uses > and is correct, so the MaxCount test should use > too.

The crash comes from timing. When a user types into the new row and commits by moving to another cell, the grid raises RowsAdded for a fresh placeholder while it is still committing the edit. Removing rows from inside that handler corrupts the grid's state. The fix I want is to notice that a limit is exceeded and, on that first call, post the real work with BeginInvoke, so that it runs after the grid has finished. A deferred parameter marks the posted call, so that call does the trimming and does not post itself again. I considered enforcing the cap in a validating event or cancelling the row add. Each would split the limit logic across several places, and neither fits rows that arrive through paste or code. Deferring keeps everything in CountRows. The posted call still passes the existing guards, so a count that arrives after the columns are gone still returns early.

I also want the rows trimmed before the message box opens. MessageBox.Show runs a message loop, and while it is open more row events or my posted call can reach CountRows. If the excess is already gone, such a call finds nothing to remove and shows no second warning. So in both branches the removal goes first and the message second.

The paste loop has two problems. The blank-line filter sits after the limit checks. A paste of exactly 50 names ending in "\r\n" splits into 50 names plus an empty last line, and that empty line reaches the limit check with the grid already full, so the user is warned about nothing. Moving the whitespace skip to the top of the loop fixes this. I keep the inner trim, because it still strips the stray '\r'. The other problem is that the limit branches return early after clearing IsAddingRows and calling CountRows. That skips whatever follows the loop, probably including resuming the layout. Using break sends every exit through the same cleanup after the loop. That cleanup still needs a look to confirm it clears the flag and counts once.

Apart from this control, the main form sets only IsTrial, so MaxCount stays 0 and a Standard licence has no cap. The form should set MaxCount to 100 for Standard and 0 for any other licence type.

The tests should cover several cases. Pasting 50 lines that end in a newline into a trial grid should give 50 computers and open no message box. Typing "pc51" into the new row and committing by moving the current cell should throw nothing, show the trial message, and settle back to 50 entries. After that, the grid should still sort: selecting the placeholder and sorting descending should put "pc9" first. On the form side, a trial form should have IsTrial set and MaxCount 0, and a Standard form should have MaxCount 100.